Troops that are trained with aether are handled as if they cost nectar. When the player is short, the "not enough resource" popup works out the shortfall from nectar and has no aether wording or aether purchase path. Buying the missing aether with gems should work the same way it already does for nectar and gold. Screens also keep repeating their own "do I have enough, otherwise offer gems" logic, and there is no common popup that reloads the game after a critical server failure. Separately, players should be able to extend a growth-term hero's term with gems, up to a configured limit.

At the moment the troop-shortage setup always computes `_requireResource` as `troopProductTable.trainNectar` minus the player's `totalNectar`, no matter what `_costType` is. The text-building section has a branch for star and the other existing types but none for aether. The buy handler branches on the cost type as well, again without aether. So a troop that costs aether either reports a wrong amount or falls through the branches and shows no resource text. The shortfall calculation already comments that it is not clamped, so callers must only open it when the player is actually short. I am keeping that contract for aether instead of adding a clamp, so the behaviour stays the same across types.

I am adding aether to the three places that already branch on cost type rather than writing a separate aether popup. The shortfall uses `trainAether` minus `totalAether`. The text uses the `Resource_AetherCount` and `Resource_Aether` strings. On purchase the handler logs through `RequestActionLogGemToAether` with the amount and then calls `_callbackFunction`, so the caller can retry training. The gem cost still comes from `CalcResourceToGem(_requireResource, _costType)`. I need to confirm that this handles AETHER, and that the aether balance is actually credited somewhere on this path.

Several screens need the same check: if the player owns enough, spend it; if not, offer gems. I am adding a single helper that reads the balance for GOLD, NECTAR, AETHER or GEM. When the balance is short it spends nothing, passes exactly `cost - owned` to a dispatching `NeedGemPopup` overload and returns false. When the balance is enough it returns the result of `SpendGold`, `SpendNectar`, `SpendAether` or `UseGem`. That dispatcher sends a gem shortfall to the gem shop and any other shortfall to `NeedResourcePopup`. Any cost type the helper does not handle returns true and charges nothing. That is deliberate, but callers must not route other currencies through it. Alongside this I am adding a reload popup. It shows the server-error title with the default message and the restart text appended, and it calls `Main.instance.Reload()` once the player confirms.

Term extension reuses `TwoButtonPopup` and the existing cancel handler, so it looks like the other gem purchases. It stores the hero, the callback and its argument in fields, following the existing `_callbackFunction` pattern. I call `ResetData()` first, but I still need to check whether it clears the three new fields. The popup is refused with `SystemMessage_OutOfMax` when `termRenewalCount >= termExtendMax`. The price is `termExtend1DayPrice`. The description shows the remaining time with negatives clamped to zero, so a hero that has already expired displays zero rather than a negative time.

On confirm I check `_canBuy` again and send the player to the gem shop if it is false. I also bail out if `UseGem` fails. The expiry timer is scheduled for the old end, so I remove it before moving `term_end_ts` forward by `termExtend1Day * TIME_VALUE_MILLISECOND_HOUR`. I am relying on the `term_end_ts` setter to start a new timer, and that needs a look. The renewal count is incremented, `RequestActionLogTermGrowthHeroRenewal` is sent with the hero id and the hours, and the callback receives its argument. The file also needs `RenriVo.Base` imported for what the new code uses.

Tests should cover the following. The aether shortfall must equal `trainAether - totalAether`. The resource helper must leave balances untouched when the player is short and pass the exact difference, and must return true without charging for unhandled cost types. A renewal at the maximum count must never open the purchase popup. A successful renewal must raise the count by one and move `term_end_ts` by exactly the configured hours in milliseconds. The callback must receive the stored argument.